When an agent's repository cache talks to Mercurial over SSH, it has hg run plink with the build's login. A password that contains a space does not reach plink intact. It is split into several arguments, so authentication fails and the cache cannot sync. The password should reach plink as one argument, quoted the same way the plink path already is. There should also be a test that pins down the exact ssh command the cache hands to Mercurial.

The repository cache builds the hg `--ssh` option from a format constant, `SSHCommand`. Its placeholders are the plink folder, the user id and the password, and `-batch` stops plink from prompting. The plink path is already wrapped in escaped quotes inside the outer quoted option. The password placeholder, though, is dropped in bare after `-pw`. With a password like "pass word", hg hands plink "pass" as the password and "word" as a stray argument.

The smallest fix is to give `{2}` the same escaped-quote treatment as the path, so `-pw \"{2}\"` sits inside the outer quotes. I'm not adding a separate escaping step because the format string already shows how an argument is quoted at this level, and I'd rather stay consistent with it. A password that itself contains a double quote or backslashes would still need more escaping. I'm leaving that alone here, but it is worth a later look. The user id is also unquoted. User names with spaces are probably rare, so I'm not touching it.

For the test, `SetSSHCommand` is non-public, so I'll call it by reflection on a cache built with mostly null dependencies. Then I'll read the private `_mercurial` field and check its `SSHCommand`. The assertion should be an ends-with on the fragment from `\plink.exe\"` through `-pw \"pass word\" -batch"`. That avoids depending on where plink lives, while still fixing the password's quoting exactly.